Querying the tax sources for property and behaviour taxes, such as the monthly stamp duty, does not work through the gateway like the other tax-source queries do. The form that asks per levy item needs this query to succeed and return its sources.

Today HXZGSB10735Request only sets its type and schemaLocation. It keeps the base ServiceName and sends no FWID, so the gateway cannot route it the way it routes the other tax-source queries. The code around it gives no FWID for this request, so I have to choose one. I take the generic query service "WSBS.TY.QTXXCXQQ", which the other queries use, and pair it with the FWID "SWZJ.HXZG.SB.QUERYCCXWSSYXX". I override CreateRequest to build a fresh ParameterList holding that FWID and then defer to base.CreateRequest. I do this in the request itself, so no caller has to remember to set the parameter. Creating the list anew on each call keeps repeated calls from adding the FWID twice.

The test builds an account and takes ZZ038's period. It asks for levy item 10111 through QueryBase and deserializes the raw XML into HXZGSB10735Response. It should check that the query succeeds, that it returns a single source, and that the source's ybtse is "30.00".